DeepEquals treats two models as equal when a dictionary property holds the same keys with different values. For example, a rack mapping "A1" to "tube" equals one mapping "A1" to "plate" or to null. Dictionaries should compare their values as well as their keys, so real differences are detected.

Today the dictionary branch of the collection comparison loops over dict1.Keys and only checks dict2.Contains(key). The comment says outright that, together with equal counts, the same keys with different values compare equal. The fix is to also run each pair of values, dict1[key] and dict2[key], through CompareCollectionItems. That is the same per-item rule used elsewhere, so nested models, collections and primitives in values get the usual treatment instead of a plain Equals.

Null values matter once values are compared. The null guard in the item comparison currently reads obj1 == null && obj2 != null. It returns false when only obj1 is null, but a non-null obj1 against a null obj2 slips past and probably ends in a null dereference or a wrong result. It needs to be obj1 == null || obj2 == null. A test with a Dictionary<string,string> model should check four cases: the same value gives true, a different value gives false, and a null value gives false in both directions.